The invoice editing form converts grid line numbers in a roundabout way. It reads the cell's integer value, turns it into a string, and parses that string back into a long. The same pattern appears across the invoice screens. This should become a plain numeric conversion with the same result, so the code is easier to read and does less pointless work.

In two places in the invoice form, the cell-click handler and the discount-flag handler, the current code reads the row's `Cells[LINENO].Value` through `VALDEROLibrary.intNullVal`. It then calls `.ToString()` on the result and passes that string to `VALDEROLibrary.toLong`. Judging by its name and how it is used, `intNullVal` already returns an integer, with a default probably standing in for null. Formatting that integer and parsing it back adds nothing, and it makes readers wonder whether `toLong` handles some special case. I'll assign the `intNullVal` result straight to the `long LineNo`. C# widens an int to a long implicitly, so no cast is needed here. The payment grid cells take an explicit `(long)` cast only because they are typed as object and should keep holding a long.

The related payment and customer screens get the same cleanup, including dropping `Convert.ToDecimal(...ToString())` around `decNullVal`. For a test, I'd check that `getInvoiceLine` receives the same `LineNo` as before for a normal numeric cell and for a null or empty cell. Whatever `toLong` does with odd input still needs a quick look to confirm it adds nothing for these values.